The report designer form cannot yet persist or move designs. Opening it from the design list for a new label or checklist design gives no way to save it to the REPORTDESIGN table. Its commands for save, save as, export to file, import from file and close do nothing, and the commands meant to be hidden on load still show. Users need all of these to work. A new design should be asked for a name once, and later saves in the same session should update that row instead of creating duplicates. Save as should continue as the new design.

Right now raporeditform has a raporeditform_Load routine that hides several ReportDesigner1 commands, but it has no Handles clause, so it never runs and the commands stay visible. The existing save handler sets the panel's report state and then calls raporkaydet, which this form has to provide. BarButtonItem3 through BarButtonItem6 and the two file dialogs are declared with WithEvents, but I am not wiring up any handlers for them until this change. The design list opens this form with yazdirraporidedit holding an ID, or empty for a new design, and yazdirreptypeedit holding "1" or "2" for new ones.

The first step is adding Handles MyBase.Load so the hiding actually happens before a report opens. Then raporkaydet serialises the active panel's report with SaveLayout into a MemoryStream. If yazdirraporidedit is empty, it INSERTs REPNAME, REPTYPE and the bytes. I put SELECT SCOPE_IDENTITY() in the same batch and write the returned ID back into yazdirraporidedit. That way a second save in the same session takes the UPDATE branch, which rewrites only REPDATA for that ID. I prefer this to re-querying by name or taking MAX(ID) afterwards. Names are not unique, and a separate query could pick up someone else's row. Keeping the ID in the shared variable also means the list form's state matches what was actually stored.

REPNAME and REPTYPE become form-level fields. When REPNAME is empty at insert time, I prompt with InputBox. If the user cancels or leaves it blank, nothing is written, so no nameless rows get in. Save as (BarButtonItem3) prompts with the current name as default and does nothing on an empty answer. Otherwise it adopts the new name, clears yazdirraporidedit, resets the panel's report state and calls raporkaydet, so the insert path runs and the designer stays on the new copy. The original row is left untouched. REPTYPE carries over to the copy.

Export (BarButtonItem4) writes the layout to an .rtd file chosen in SaveFileDialog1. It suggests REPNAME as the file name, uses FileMode.Create so an existing file is overwritten, and confirms with a message box. Import (BarButtonItem5) loads a chosen file into a fresh XtraReport whose DataSource is a Rapordata, as the designer expects. It keeps the current DisplayName and opens it in the active panel. Nothing is written until the user saves, and then it goes to whichever design is open. Close (BarButtonItem6) just closes the form. Both file handlers return early when the dialog isn't confirmed.

Something still needs a look. REPTYPE has to be filled from yazdirreptypeedit for new designs, and REPNAME from the stored row when an existing design is opened. Otherwise inserts would store an empty type, which the list's CASE on REPTYPE and its type filter would not handle, and save as would not get the existing name as its default. I need to check the open/load code in this form for that. The UPDATE branch does not change REPNAME, which fits, since renaming only happens through save as.

A test should pin down several things. A new design is saved once with a name and gets an ID. A second save updates that same row and adds no new one. Cancelling the name prompt writes nothing. Save as on an opened design leaves the original row unchanged, and the new row carries the same REPTYPE and is the one later saves update. An exported file re-imports to an equivalent layout. The hidden commands are absent when the form opens.